TimedObjectActivator's code is harder to read than it needs to be. Awake walks its entries with a manual index loop, and the coroutines end in redundant explicit `yield break` statements. I want it tidied into idiomatic C# without changing what any entry does at runtime, so maintainers can follow it more easily.

Awake copies `this.entries.entries` into a local array, loops over it by index, and pulls each entry out by hand before switching on `entry.action`. A foreach over the same array visits the same elements in the same order, with less noise. Activate, Deactivate and ReloadLevel each end with `yield break` right after their last statement. The iterator finishes there anyway, so these do nothing and can go. Each coroutine still needs its `yield return new WaitForSeconds(entry.delay)`, so it stays an iterator.

This is a readability cleanup only, so the behaviour and the existing comments stay as they are. That includes the note that Call entries match no case, and the note that ReloadLevel reloads `SceneManager.GetSceneAt(0)` rather than this component's own scene. Neither is mine to change here. A check should confirm that every entry still gets the same scheduled action after its delay.